On sparse VMDK disks, the grain table entry for an NTFS volume's MFT is located wrongly. The MFT offset, which is relative to the partition, is mapped as though the partition began on a grain boundary. For partitions that do not start exactly on a grain, this gives the wrong grain. The MFT should be located correctly whatever the partition's alignment.

Right now the code converts the MFT byte offset, l = m_lMFTClusterNo * ClusterSize, into a grain entry position on its own. It then adds that position to m_lPartGPos, which is the partition's grain table entry position. This is only correct when the partition starts on a grain boundary. Otherwise the remainder inside the partition's first grain, m_iPartPosRem, is lost, and the sum can land one grain table entry too early. The fix is to map the absolute disk offset instead: partInfo.PartStartOff.SectToBytes + l goes through virtualOffToGrainPos, and the result is indexed from m_FirstGrainEntry.EntryFileOffset. The base is then the disk's first entry, not the partition's.

The split-sparse reader makes the same correction through the grain stream's getGTEntry, because entries there can sit in a different extent. In this file, virtualOffToGrainPos plus a single m_fileStream probably still assumes one contiguous grain table. That assumption needs a look. A test should use a partition that starts off a grain boundary and check that the MFT entry read matches the grain that actually holds it.